The terminal record size of 256 bytes is written as a bare literal in many places in this USAePay client, and also in the PayMover, Heartland and CytaNor clients. It appears in buffer allocation, in file reads and in the output write. If the record length ever changes, each copy has to be found and fixed by hand. I want one shared definition of the record size that every client uses.

In this file the literal 256 appears four times. The startup buffer input_rec is preset to 256 zero bytes so that batch mode still has a record to build from. The input reader allocates a 256-byte default and calls ReadBytes(256). The output writer calls Write(rec, 0, 256). All of these describe the same record that CTerminalRec parses, so the size belongs on CTerminalRec as a RecordLength constant. That class probably needs a look to add it, because the change refers to it through TerminalRecord.CTerminalRec. Keeping a private constant in each file would leave the duplication across the clients in place, so I'm switching the PayMover, Heartland and CytaNor readers and writers at the same time.

The behaviour has to stay identical. Short files still give a shorter array, bytes past the record length are still ignored, and an empty or refused file still yields the zero-filled buffer. The writer still assumes rec holds at least a full record. A test should pin down that the default buffer, the read and the write all use exactly 256 bytes. It should also check the CytaNor exact-length check, which now compares against the constant.